In the RayCast script, the field that holds the ray cast from the object each frame is named "rays", which reads as a collection even though it holds a single Ray. Rename it so the name matches what it holds, keeping behaviour unchanged.

The RayCast script builds a new Ray each frame from the object's position along transform.forward. It stores it in a private field called rays and passes it to Physics.Raycast together with hit and range. The plural name suggests an array or list of rays, which misleads anyone reading the tag-comparison branches or HandClick. I want the field called ray. I considered making it a local in the update method, since it is rebuilt every frame. But it is a class field today, and other methods in this class may read it, which still needs a look, so I keep it as a field and only rename it.

The field is private, so no other file should refer to it. Inside this class I need to update the declaration, the assignment and the Physics.Raycast call. I should search the rest of the class for any other use of rays. Unity serializes only public or [SerializeField] fields, and this one is neither, so no scene or prefab data depends on the old name. Behaviour stays the same: same origin, same direction, same range, same hit handling. A check only needs to confirm the project compiles and that aiming at tagged objects still triggers the same branches.